The ProVal tree code still sends its debug-only error breaks through the old helper in Landscape.Data.Helper. Other code now reports these breaks through the shared LandscapeHelper library. The three failure paths in this file should report the same way: building the tree context menu, reading a node's properties, and populating a project node. That keeps error handling in one place.

At present, three catch blocks in this file call Landscape.Data.Helper.DebugOnly.Break. They are in the tree context-menu getter, the property retrieval for a node, and the project-node population. Each passes a LandscapeException built from a message and the caught exception. Related code is already moving to LandscapeHelper. The plugin's appraisal loading now breaks through LandscapeHelper.DebugOnly, and the MessageBox call now goes through LandscapeHelper.International. This file would be the odd one out if left as it is. I'll switch each call to LandscapeHelper.DebugOnly.Break and change nothing else in it. The exception type stays Landscape.Data.LandscapeException, and the messages, the inner exceptions and the control flow stay the same. The context menu still returns null afterwards, the properties method still returns its list, and population still goes on to NotifyHiddenElements.

I should still confirm that LandscapeHelper.DebugOnly.Break accepts a LandscapeException. I should also check that this project references LandscapeHelper, and that no ambiguity with a namespace named LandscapeHelper stops the name from resolving. A test should make each path throw internally and check three things. The break receives an exception carrying the original as its inner exception. For the property and population paths, the message still names the node. The method returns the same fallback value as before.